The run log records only a function's total time. It cannot show how much of that time goes to fetching data from the database and how much goes to writing results into the sheet. This includes the picture-output function, which loads an image or deletes the existing one. Each logged run should record when loading ends, with the row count, and when printing ends, so slow reports can be diagnosed.

Today the reporting loop creates a SolverenLog_Timing around run(function) and stops it afterwards. The function itself never touches that timing object, so only start and stop are known. In the picture function, Run calls getDbData, traces the row count, and then either sets the picture from the first cell's byte array or deletes the picture at the output area. To split the phases, the function needs access to the timing. I'll expose it as a Timing field on the base class, which the runner sets before the run and clears after. It stays null for Drill Down and direct calls, so every call has to be null-conditional.

I'll mark LoadDataEnd with dt.Rows.Count right after the fetch and trace. I'll mark PrintDataEnd after the set/delete branch, before "Run Finished", so both branches are covered, including the zero-row case. Other output functions need the same two marks. A test should check that both marks appear for a logged run and that an unlogged run with a null Timing doesn't throw.